The payroll (Nómina 1.2) XLSX writer holds a receipt's perception list in a local named `listsPas`. The name says nothing about what the list contains. That makes the column-filling logic hard to follow, because it matches perceptions by key or by type prefix and sums their exempt and taxed amounts. Give the variable a name that plainly says it holds the receipt's perceptions, so the code reads clearly. The spreadsheet output, the matching rules and the null handling must stay exactly as they are. Other report writers are getting similar cleanups of vague counter and padding names.

In this block, `per?.PercepcionesReporte.AsParallel().ToList()` is stored in `listsPas`. The code continues only when that list is non-null or when `per` itself is null, and a null `per` is written like a receipt with no perceptions. Under the `per != null && countElement > 0` check, each header column looks up its amounts in one of two ways. One branch filters by exact `Clave` equality. The other filters by `TipoPercepcion.StartsWith` on the header's type. In both cases the matches are collapsed with `GroupBy(cost => 1)` into one `PercepcionReporteModel` that sums `ImporteExento` and `ImporteGravado`. At the end the local is set to null together with `per`. The name `listsPas` is unclear, and anyone reading the lookups has to trace it back to its declaration to learn what it holds.

I am renaming it to `percepciones`, which matches the domain vocabulary around it (`PercepcionesReporte`, `PercepcionReporteModel`, `perecepcion`). Every use changes with it: the declaration, the null check, the `Count()`, both filtered lookups and the final clearing. Nothing else changes. I am not removing the `AsParallel()` or the clear-to-null, and I am not fixing the `perecepcion` misspelling. Those are behavior or scope questions that don't belong in a pure rename. The existing comment already says the list is walked sequentially.

The risk is missing one use. The compiler would catch that as an undefined name, so a clean build confirms the rename is complete. No behavior should change, so the regression check is the existing output. A receipt with perceptions `001` and `0010` should still give `001` only its own amount under the exact-key branch. A receipt whose `per` is null should still produce the empty layout.